The alignment dialog's view model always starts with its default alignment. Callers can only preset an existing alignment by setting the selected properties, which fires AlignmentChanged and PreviewAlignmentChanged before the dialog opens. The dialog should open on a given alignment without raising those events.

Today AlignmentDialogViewModel has only an implicit construction path. To show a current alignment, a caller has to assign SelectedVerticalAlignment and SelectedHorizontalAlignment after construction. That probably goes through ModelOnPropertyChanged and raises AlignmentChanged or PreviewAlignmentChanged as if the user had picked something. I want an explicit parameterless constructor that subscribes PropertyChanged to ModelOnPropertyChanged. I also want a second constructor taking a VerticalAlignment and a HorizontalAlignment. It writes the backing fields selectedVerticalAlignment and selectedHorizontalAlignment directly and calls UpdateFlags so the per-cell flags match. It hooks PropertyChanged only afterwards, so nothing fires during setup.

Adding a flag such as "suppress events" would leave a mutable mode to reset and is easy to get wrong. Ordering the subscription after field initialisation is simpler. I still need to check that UpdateFlags itself does not raise the public events directly, and that the property setters don't do more than set the fields. The callers that open the dialog probably switch to the new constructor. A test should construct with a non-default pair, confirm the selected properties and flags reflect it, and confirm that neither event fired until a later property change.